The master-data loader's calls for the Quest and QuestRank tables no longer reach the master-data classes. Something else named Quest or QuestRank probably sits in the enclosing Jallalio namespace now. Those two tables need to load into the master-data classes again, reading the stream in the same order as before.

The loader sits in namespace Jallalio and calls each master table's LoadAllBinary in a fixed order on one BinaryReader. Quest.LoadAllBinary and QuestRank.LoadAllBinary are written without a namespace. The master classes live in Jallalio.Master, as the new Effect*, Division and Drop classes show. C# looks in the enclosing namespace before using directives. So if a Quest or QuestRank type or namespace is now declared directly under Jallalio, it probably wins over the master class. The call then fails to compile or binds to the wrong thing.

I'll write Master.Quest and Master.QuestRank at these two call sites. That is smaller and more local than renaming the other symbols or adding a using alias for the whole file. The rest of the calls stay unqualified because nothing clashes with them. The call order must stay exactly the same, since the reader is sequential and one misplaced table corrupts every read after it. Other places that use Quest or QuestRank unqualified inside Jallalio still need a look. A test should load a real master binary and check that Master.Quest and Master.QuestRank are populated, and that later tables such as QuestReleaseCondition are populated too.